In the code that creates a new connection, the two fields that hold the open editor have unclear or misleading names. One, used for the web-service connection editor, is called `hxz`, which says nothing. The other, used for the database connection editor, is called `verrouCourant` ("current lock"), which suggests a lock rather than an editor. Anyone reading or debugging the connection-creation flow has to trace each field to learn what it holds. The fields should have names that say which editor they hold. Behaviour must stay exactly as it is today.

Today, creating a connection takes one of two branches. The web-service branch builds a `ConnexionWebServiceEditionVM` and stores it in the field `hxz`. It opens a `WebServiceParameterWindow` modally, reads `GetPrecedentDemande()` into `isConnexionBaseDeDonneeCree`, then sets `hxz` to null. The database branch does the same with a `ConnexionEditorVM` stored in `verrouCourant`, a `ConnexionBaseDeDonneeWindow`, and `IsPrecedentDemande()`. The comments already explain the contract: each field holds an editor only while its window is open and is cleared once the modal call returns. The names hide that purpose. `hxz` is opaque, and `verrouCourant` reads as a lock.

I considered turning these into locals, since inside this method they behave like temporaries. The comments describe the field lifetime on purpose, though, so other members probably look at the field while the window is open. I won't change their scope until I have checked every usage. A plain rename keeps the behaviour and fixes readability. I'm choosing `connexionWebServiceEdition` and `connexionEditor` to match the types they hold.

Besides these two blocks, the field declarations and any other reads or writes of `hxz` and `verrouCourant` elsewhere in the class must be renamed too. I still need to search for uses outside this method, and for string-based references such as bindings or `nameof`, which a careless rename would miss. Related renames elsewhere in the project touch published-model access, with `Donnees`/`ItemModele` becoming `Hierarchies`/`Modele`. Those are separate, so I'll keep this one a pure rename.

The order must stay the same in both branches: assign the editor, show the window, read the result, then null the field. The result has to be read before clearing, as the comment in the web-service branch notes. A test should check that after each branch returns, `isConnexionBaseDeDonneeCree` matches what the editor reported. It should also check that the renamed field is null once the window closes and holds the editor while the window is shown. That pins down the field lifetime other code may rely on.